The volume labels in the sound settings can show out-of-range numbers, such as -1 or 11, for one frame after a button push takes a value past its limit. The labels should only ever show the clamped music and sound volumes, between 0 and 10.

Right now Update writes MusicVolume and SoundVolume into the text of musicValue and soundValue first, and only then clamps both to the 0–10 range. SoundChange, and probably a matching music method, adjust the values by a variation. If a change pushes a value below 0 or above 10, that frame's label shows the raw value. The clamp corrects it afterwards, and the next frame shows the right number. The fix is to clamp first and write the labels after, so the text always reflects the bounded value.

I could clamp inside the change methods instead. That would also keep the values correct for any other reader between frames. But moving the label writes below the clamping in Update is the smallest fix and leaves the existing bounds untouched. A test should push each volume past 0 and past 10 and check that the label reads 0 or 10 after a single Update.